Updating or fetching OBV/INOR documents crashes with a null reference when no cost center or care provider is selected. Fetching also crashes when no patient is open or the patient has no insurance card. These calls should quietly do nothing, or fetch without a membership ID, instead of failing.

Both methods resolve costCenter and careProvider, falling back to _UMService.SelectedCareProvider cast with "as CareProvider". That cast yields null whenever the selection is missing or is another type. The code then dereferences costCenter.ID and careProvider.ID right away. The fetch path also reads _PHRService.CurrentPatient and walks currentPatient.KVK.MembershipID, so a missing patient or a patient without a KVK card throws too. These are probably user-triggered actions where an empty selection is normal, so an exception is the wrong outcome.

I'll add an early return when costCenter or careProvider is null before UpdateOBVINORDocumentStates. Before GetNewOBVINORDocuments I'll also return early when currentPatient is null. A missing KVK should not block the fetch, because PatientID still identifies the patient, so I'll pass string.Empty for the membership ID instead. Whether the service accepts an empty membership ID still needs a look. Tests should cover each null case returning without calling the service, and a patient without KVK calling the service with an empty membership ID.